On serial-tracked items, pressing Add with no serials scanned just does nothing: the bulk serial entry dialog never opens, so users cannot enter serials there. Separately, when a receipt line fails to save, the "Sisteme Fiş Kayıt edilemedi." warning appears only if address placement recording is enabled, and processing carries on after the warning. Serial entry should open when needed, and failed saves should always be reported and stop processing.

In the serial loop for items with sto_detay_takip equal to 3, the first check returns whenever okutulanSeriler is empty. The next check tests the same condition and is the one that opens frmTerminalSeriTopluGirisi, so it can never be reached. I will merge these into one check that opens the dialog when the list is empty or okutulanMiktar is zero. After the dialog, I return only if the list is still empty. The existing okutulanMiktar == 0 handling then runs unchanged. A test should cover pressing Add with nothing scanned: the dialog should appear, and cancelling it with no serials should leave the method without adding anything.

The save-failure warning sits in the else branch of the tmpObject[1] != "-1" check, inside the adresYerlesimKaydet block. With the setting off, a failed save is silent. I could move the warning out of the block, but widening the outer condition to also enter it when tmpObject[1] is "-1" keeps the placement code gated by the setting and surfaces the failure either way. After the warning I return, because the code that follows still assumes a saved line. Sibling forms have the same dead check, the same setting-gated warning and the same missing return, so they need matching fixes. Tests should check that a failed save shows the warning and stops, with the setting both on and off.